ForceCalculationService no longer compiles. One result constructor call passes a named argument the constructor no longer accepts, and the foot-centre and centre-of-pressure arrow positions are built with the wrong type. The build has to succeed again without changing where the force arrows are drawn.

The method that builds the force result passes `hasData: true` as a named argument. The parameter is probably called `IsValid` now, likely a positional record member, so the old name fails to bind. The arrow helpers build the start position as a `Vector3D` from the foot centre, or from the centre of pressure mapped to X and Z at height 0. They then add `forceVector` to get the end. A vector plus a vector gives a vector, but the callers and the returned tuple probably expect points. Other files in this build also tidy `Point3D` and `Vector3D` aliases, but a type clash would not explain the rejected `hasData` argument here.

I will switch the argument name to `IsValid`. I will build `startPos` and `copPos` as `Point3D`. Then point plus force vector gives a `Point3D` end, and the maths stays the same. I will not change the return types to vectors, because a position is semantically a point. A test should check that the start sits at (x, 0, y) and that the end equals start plus force.